The geometry viewer's message display is being reworked, and its message kinds now have new names such as Information, Warning, Confirmation and Failure. Call sites still pass the old names, such as Info and WARNING, so the viewer no longer builds. Every call site must use the new names so the viewer compiles and messages show with the correct kind.

The face-detection branch in this viewport code asks the user whether newly drawn faces should be kept. It calls CommunicationProvider.Instance.ShowMessage with GEO_KEEP_DRAWFACE, MessageType.Info and two actions, GEO_ADD and GEO_REMOVE, and GEO_ADD is marked as the default. The communication rework changes the MessageType members to Information, Warning, Confirmation and Failure, so Info is now probably an unknown member and this call breaks the build. The fix is to rename the argument to MessageType.Information. The text, the actions and the HandleDetectFace callbacks all stay the same.

Adding an alias for the old name would be the wrong direction, because other call sites, such as the paste permission warning, are already being renamed. Confirmation might fit a question better, but keeping the call as Information preserves the current meaning. The new provider tests already cover how ShowMessage handles actions. Here a successful build is the check, and I should search for any remaining old member names.